The puzzle recorder file carries leftover clutter. It has a System.Diagnostics import with a Debug alias that only exists to avoid a clash with UnityEngine.Debug, and it copies the clone-stripped block name through a throwaway local. This belongs to a wider tidy-up of the puzzle scripts. The code should read cleanly and record piece names exactly as it does today.

PuzzleRecorder imports System.Diagnostics and then adds a `Debug = UnityEngine.Debug` alias so that `Debug` does not become ambiguous. If nothing in the class uses anything from System.Diagnostics, the import and the alias can both go, and `Debug` resolves to UnityEngine's through the existing `using UnityEngine`. Before dropping them I still need to search the file for Stopwatch, Conditional or similar types. If any are used, the alias has to stay.

When building each RecorderSetupPiece, the code stores `Block.name.Replace("(Clone)", string.Empty)` in `cloneReplaced` and only then assigns it to `setupPiece.Name`. Assigning the expression directly gives the same value, so recorded names stay identical. The comment explaining the "(Clone)" stripping stays. A good check is that a recorded setup still serializes the same piece names, with any "(Clone)" removed, and that the file still compiles with no ambiguous-reference errors.